After a player buys the season's costume, pressing Buy again should be refused in the shop with the notice "You already have this season's costume.", before the store is ever asked. A rejected purchase receipt should also show a clear failure message. The tests should pin down both.

Today the season costume test stops once it has checked `SeasonNo` and `SeasonSetId` on the event. Nothing then tries to buy the costume a second time, so a repeat purchase can go unnoticed. I want the shop to refuse before the store is asked, so a player is never sent into a store flow for an item they cannot receive. In the test I click `Sale + "/BtnBuy"` again right after the first purchase and assert the exact text on the Notice UI label. The exact text matters: if I only checked that some notice opened, an unrelated message would pass.

The receipt test has the same weakness. It waits for `MessageBoxPath + "/BtnOK"` to become active, and any message box would satisfy that. I'll also assert that `LabelDesc` reads "[c][FF0000]The request failed.[-]". The test already checks that the replayer's Dia stays at 120, and that check remains. The shop-side refusal itself lives elsewhere. The `UnityEngine` usings look unneeded here, so I'll drop them and reorder the rest.